A task instance added in the Created state disappears from the runtime shortly after being added. It should stay there until someone releases it and then run through to completion. Without this, tasks staged for later release are lost before they can be started.

The data service's periodic delay pass evicts task instances using the predicate `!instance.State.IsTaskInstanceActivateState()`. The comment says only tasks that have reached a terminal state should be delayed. But Created is probably not counted as an "activate" state, so a freshly created, unreleased task matches the predicate. It then gets delayed out of the runtime like a finished one, and GetTaskInstanceReadView returns null for it.

I want the predicate to state the intent directly with `IsTaskInstanceStopState()`, which matches how the car instant actions right above it use `IsCarInstantActionStopState()`. I'd rather not keep adding exceptions to the negated activate check, because any other non-active, non-terminal state would slip through the same way. I still need to confirm that IsTaskInstanceStopState covers every terminal state, so completed tasks are still evicted.

The end-to-end test should add "TASK-C" as Created and check that it is still readable after several update cycles. It should then set it to Released and check that the database eventually records it as Completed.